When the player touches a foe, the knockback always sends them in the same fixed world direction, so touching from one side can shove them into or through the foe instead of away. The player should be pushed away from the foe, whichever side they touch from, with the same force as now.

Right now the contact handler passes knockbackForce.normalized and knockbackForce.magnitude to TopDownController.Impact. The direction is fixed in world space, which the comment even says. For the default (10, 10, 0) that means up and to the right every time. A player hitting the foe's right side is pushed away, but one hitting the left side is pushed back into it.

There is already a dirKnock value in scope. I still need to check how it is computed, but it is probably the direction from the foe to the player. I could use dirKnock.normalized times the magnitude, but that would throw away the designer's tuned ratio between the axes. Instead I keep the absolute per-axis values of knockbackForce and take only the sign of each axis from dirKnock. That mirrors the vector without changing its length, so the force stays about 14.1 for the default. The z component passes through unchanged.

One edge case: Mathf.Sign(0) returns 1, so a touch exactly level with the foe on an axis pushes in the positive direction on that axis. That seems acceptable.

A test should check that a player on either side of the foe gets a knockback x with the matching sign, and that the magnitude is unchanged.